The orbit-target code in `Point` is hard to read. The flag that says whether to orbit the parent sphere is called `orbitDetermination`, which does not say what it means. The computed center is called `_orbitPos`, which looks like a field and is easy to mix up with the `orbitPos` parameter. The sprite-refresh code also goes through a throwaway local. I want clearer names and tidier code, with the behaviour left exactly as it is.

The move-target routine sets a boolean to true when `orbitPos` equals `default(Vector3)` and `parentSphere` is present. That boolean picks the distance, either `parentSphere.OrbitDistance` or `MoveOrbitDistance`. It also picks the center, either the parent's position or `orbitPos`. The routine then adds a random X/Y offset inside a square and calls `SendMove`. The name `orbitDetermination` hides that the flag only means "orbit the parent". The local `_orbitPos` has a leading underscore, which in this class reads like a field, and it sits right beside the parameter `orbitPos`. I'll rename them to `orbitParent` and `center`.

The renames are local to one method, so no callers change. The random math, the square-versus-circle behaviour and the z passthrough stay exactly the same. In the sprite update I'll assign `SpritesManager.Instance.GetSprite(imageNamePrefix)` straight to `PointRenderer.sprite` and drop the redundant `this.` and the temporary. There is nothing new to test. Existing behaviour should hold: a default vector with a parent orbits the parent's position, any other vector offsets around that vector, and the sprite prefix still comes from `Owner`.